List and record-navigation queries send the search filter to the database wrapped in quotes no matter what it holds. When the search box is empty, the stored procedure or table function probably receives a quoted text value instead of a real SQL NULL, so its "no filter" branch may never run and lists or first/last/previous/next navigation can come back wrong or empty. The search argument should reach the database as a true NULL when there is no search text, and as a single properly quoted string otherwise. This should hold the same way for every model that builds these query strings.

In this model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `exec` string for `SysDataSP`. The first two arguments are the session's user entry ID and session ID, each in single quotes. The third is the search text, built as a literal quote, then `Utils.valNull(search)`, then a closing quote. After that come named arguments: `@pageNo`/`@pageSize` for the list, and `@rowsTop` or `@rowsBottom` with `@previous`, `@next` and `@rowFrom` for navigation. Number formatting already uses the invariant culture, so the only suspect part is how the search argument is delimited.

The cause is the fixed quotes around whatever `valNull` returns. If `valNull` turns an empty string into the word NULL, the procedure gets the four-character string 'NULL' and not a null value. Any `@search IS NULL` test inside it then fails. The quotes belong to the value, not to the call site, because only the value knows whether it is null.

So I am dropping the surrounding quotes here and leaving the search argument to `valNull`. That only works if `valNull` returns either the bare keyword NULL or a complete quoted literal, with embedded quotes doubled. I still need to read `Utils.valNull` and confirm its return value. If it does not already behave that way, it has to change in the same step. I am deliberately not handling this per call site with a ternary in each method. The same pattern repeats across many models: other `exec` builders and a `SELECT * FROM dbo.` table-function form that passes positional arguments. Fixing it in one helper keeps the behavior uniform.

Edge cases: an empty or null `search` must produce NULL. A search with an apostrophe must still give one valid literal, which depends on `valNull` escaping it. Whitespace-only input needs a decision: treat it as empty or pass it through. I will follow whatever `valNull` already does and not invent new trimming. Once `valNull` returns quoted values, any caller that still adds its own quotes would double them. So I need to search the whole project for every use of `valNull` and remove the extra quotes at each one. The other model files follow the same five-method pattern, plus whatever else uses the helper. The session ID arguments in this file stay quoted as they are.

The table-function variant matters in particular. There the search is a positional argument to a function, and a quoted 'NULL' would be compared as text. Every model has to switch together. If only some are updated while `valNull` changes, those models will build invalid SQL.

Tests should pin down exact output strings. With an empty search, `ALL` should yield the two quoted session values, then NULL unquoted, then `@pageNo = 1, @pageSize = 25` for the defaults. With a normal word, the search should appear in exactly one pair of quotes. With an apostrophe in the search, the escaped quote should be doubled and there should be no stray delimiters. `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` should each be checked for the same search handling, with their navigation flags and `@rowFrom` id unchanged.